A playlist made from the playlist panel's New Playlist dialog cannot be found by name from a second panel. The status used for live rows and for a connected database does not match what the readers expect, so new playlists look unavailable. They should load by name straight away.

SQLStatus currently gives both AVAILABLE and Available the value 14. The code that reads playlists, tags and assets (077) and DeleteUnused (116) treats a live row as SQLStatus 1, and 077 also compares CIpRemoteDb.Status, which holds CONNECTED, against Available. With 14, a playlist written as Available is never seen as live, and the connected check probably fails too. Operation.NOTHING is 0, yet 116 uses it as the SQLStatus when it loads playlists, so that comparison disagrees as well. I will set both spellings of Available to 1 and define NOTHING as SQLStatus.Available, so the two cannot drift apart again. AVAILABLE_ON_LINE stays at 15. I still need to check that no other SQLStatus member below 11 already uses 1, because names that share a value make ToString ambiguous.

This fixes the status value, but the creation path in the playlist controller also has to write the playlist's own Playlist row. That covers name, fill and key, keywords and tape. It then has to point the PlaylistItem at that row through PlaylistID, with ClipCount 0 and SQLStatus Available. A test should create a playlist through LinkToNewPlaylist, load it by name with a second controller, and check that both controllers hold the same ID. It should then clean up the rows it made.